The register window example prints the register grid and the group tree and shows freezing. It does not show the bitfield tree, editing a field, dragging a register to a new place, or user-defined register groups. People who learn the configuration manager from the example have to work these out from the tests. The example should also walk through expanding CSR into its fields, setting CSR.MODE to KERNEL, moving PC in the grid, and creating and then renaming a user-defined group. CSR's starting value should keep all its set bits inside the defined fields, so the field readout explains the whole value.

Right now the example sets up a simulated server with PC, SP, A0, A1 and CSR. CSR starts at 0x0053 and has three fields: MODE (bits 4 and 5, an enum of USER, SUPERVISOR and KERNEL), PRI (bits 1 to 3) and EN (bit 0). The example selects a group, prints the grid and the tree, shows freeze and unfreeze on PC, changes a column width and saves the configuration. None of the bitfield API, the reorder API or the user-defined group API is used. Those are the parts a user is least likely to guess.

I want CSR's starting value changed first. 0x0053 has bit 6 set, and no field covers bit 6. A field dump would then show values that do not add up to the register's value. 0x0013 keeps MODE at SUPERVISOR, PRI at 1 and EN at 1, and drops the stray bit. The test fixture defines the same registers, so I will change it the same way to keep the example and the tests in step. The binary-radix assertion in the tests then becomes 0000000000010011.

For the bitfield section I will expand CSR at tree row 4, because the tree rows are PC, SP, A0, A1 and CSR. I do this with SetBitfieldImageIndex and GridItem.Expanded, then print every tree row. A small helper will print each row's indent, label, value, cell type, choice list, tooltip, and, for field rows, the bit length and parent label. GetBitfieldChioiceList returns a StringCollection, or null on rows that have no choices, so I guard against null and copy the collection into an array for string.Join. The name's spelling looks odd, but it is the method users call. To edit MODE I call SetBitfieldValue on row csrRow + 1 with "KERNEL", then UpdateBitfieldValue, and print the tree again.

Next I drag PC from grid row 1, column 1 onto row 2, column 3 with OnRegisterOrderChanged. The new bitfield tests expect this to give SP A0 A1 CSR PC in both the grid and the tree. I print both so the reader sees that they stay in sync.

For user-defined groups I build a RegisterGroup named "Watch" holding PC and CSR and pass it to UpdateUserDefinedRegister, then print the tree. Then I rename the same object to "Watched", add A0, pass it again, and print the tree once more. I still need to check that the manager treats the second call as a rename, so that only Watched appears and not a leftover Watch. After that I select Watched, show that IsUserDefinedRegisterGroup reports it, and print its grid. Then I select the original group again, so the later column-width change and save act on the same group as before. Otherwise the save part of the example would quietly write a different group's file.

The new test class covers the behaviour itself: grid drags in both directions, tree drags that move a register together with its fields, and the labels of the tree rows. The example only has to run cleanly against its own simulated server, which defines the same registers as the fixture. Its output should match what those tests assert: the expanded CSR followed by MODE, PRI and EN, MODE reading KERNEL after the edit, and the order after the drag.